The order endpoints for rejecting an order (Reject) and approving a return with penalty refund (ReturnApprove) can be called by anyone without signing in. Both change order state, so they should only accept requests from authenticated users, like other order operations.

Today both Reject and ReturnApprove on OrderController are GET routes marked AllowAnonymous. Any authorization the controller or BaseApiController might apply is skipped for them, so an unauthenticated request reaches the reject logic and calls _api.ReturnApprove(id). Neither action mutates nothing. Reject changes an order's status, and ReturnApprove restores a penalty. Leaving them open to anonymous callers is not appropriate for state-changing operations.

I could just delete AllowAnonymous and let the actions inherit whatever the base controller enforces. I have not confirmed that BaseApiController applies Authorize, so I will mark each action with Authorize explicitly. That makes the requirement visible where the route is declared. The routes, the HTTP verb and the rest of each action stay the same, including the check that rejectType 1 requires a reason.

Any client that currently calls these routes without a token, such as an emailed link or a back-office page, will start getting 401. I need to check those callers.

A test should confirm three things. An unauthenticated call to each route is refused. An authenticated call still reaches the existing logic. Reject with rejectType 1 and an empty reason still returns the stop message.